When the print settings file is read back, the saved printer isn't selected again. The printer name is written with string qualifiers around it, and reading keeps those quotes, so the name never matches an installed printer. Reloading the settings should restore the saved printer.

The settings reader walks each line, and a line that matches "*PrinterName*=*" passes the text between the first and second "=" to TrySetPrinterName, trimmed of whitespace only. WriteSettings puts string qualifiers around that value. The name that comes back still carries them, so it matches no installed printer and the saved choice is silently dropped. I'll pass the value through Reflection.ReplaceQualifiers instead of Trim, so the qualifiers are stripped the same way the generic "*=*" branch probably handles quoted values. I still need to check that ReplaceQualifiers also trims, or that the name has no surrounding spaces.

The PaperSize branch still uses only Trim. I'll check whether WriteSettings quotes paper names too; if it does, that branch has the same fault. Printer names can themselves contain "=", and splitting on "=" truncates them. That stays as it is. A test should write the settings, read them back, and assert that the printer is the one selected before.